The code that writes the channel's profile part name and version into the BasisInfo block casts both values to string even though they are already strings. The redundant casts clutter the code and trigger analyzer warnings. Remove that noise without changing what gets written.

Right now the method fetches the BasisInfo block from configContainer. It builds the name and version paths for this.ChannelNo and calls SetValue with (string)this.ProfilePartName and (string)this.ProfilePartVersion. I am inferring that both properties are already typed as string, so the casts do nothing and are exactly what redundant-cast diagnostics flag. The fix is to drop the casts and pass the properties directly. I'm leaving the path lookups and the metadata handling that follows alone.

One thing I need to confirm is SetValue's signature. If it is generic or has overloads, removing a cast could change which overload is chosen. Since the argument's static type is already string, resolution should stay the same, but I'll check that before relying on it. A null name or version flows through the same way as before, because a string-to-string cast never throws. A test should check that after this runs, the BasisInfo block holds the same name and version strings at the channel's paths.